Several UI tip and panel classes that derive from UIComponent, including LightTipController, mark Init, PlayAnimation, OnClick and similar methods as overrides, which probably blocks compilation. The project needs to build again, with these controllers behaving exactly as before and still open to specialisation by subclasses.

LightTipController declares Init(string, int, Vector3), PlayAnimation and OnClick with the override modifier, and the other controllers do the same with their own Init signatures, RunCallback, FadeOutCallback, FinalCallback, OnDestroy, OnClose, OnConfirm, RefreshDetail, GetRequireCount and GetProductName. UIComponent probably declares none of these as virtual with matching signatures, so the compiler finds nothing to override. Adding them to UIComponent is not workable: the Init methods take several different parameter lists, and the base class would fill up with methods specific to one panel. Changing each method to virtual keeps the bodies as they are and still lets subclasses override them.

Before doing this, I have to confirm that UIComponent really lacks each of these members. If one does exist there as virtual, declaring a new virtual hides it, the compiler warns, and calls made through a UIComponent reference would stop reaching the derived version. A check should pin down that the project builds and that each tip still starts, animates and closes on click.